In this form element's code, the loop variable that holds each dynamic property is named oPoroperty, a misspelling, in the check-field validation loop, the industry-sector loop and the attribute-saving loop. One checkbox test also wraps an already boolean Contains("on") result in a redundant "? true : false". These make the code harder to read and search. Companion form code is getting a similar pass that replaces vague or misleading local names. The wanted outcome is clear, consistent naming and a plain boolean expression, with no change in behaviour.

Three loops here step through a DynamicObject by index, from 0 up to lPropertyCount - 1. Each fetches the entry with get_oProperty(i) and puts it in a local named oPoroperty. It then reads sName into sFieldName and vntValue for the value. The first loop runs over oUpdates and compares the field name against the "Check_" property. The second runs over oDyn and handles names starting with "wfAddressIndustrySector_". The third handles names with the "Attr_" prefix and passes vntValue to AttributeFields.gbSetAttributeValue, through gbCBool for checkbox attributes. Nothing is broken. The name is just a typo, and it is repeated in every loop, so a search for "oProperty" misses these spots.

I'm renaming the local to oProp instead of spelling it out as oProperty. The getter is already called get_oProperty, and the short name keeps each line compact. It still follows the o-prefix convention the file uses for objects. Each variable is declared with var inside its own loop body, so the three renames are independent. None can collide with oProps, the property bag used in the first loop: the names differ by one letter, but they are separate identifiers. I'll still read the first loop carefully so the two are not mixed up.

In the industry-sector loop, bChecked is set with a ternary that only returns the value Contains("on") already gives. I'll assign that expression directly. The call chain stays exactly as it is: ToString(), then ToLower(), then Contains("on"). So it still throws on a null vntValue just as it does now, and it still matches any value containing "on". Tightening that check is a separate matter, and I'm leaving it for another change.

Nothing outside these method bodies refers to the local names, so no other code needs to follow. The related renames in the other form file are separate. Since behaviour must not change, the useful test drives these paths and checks the results. A posted "wfAddressIndustrySector_" field with the value "on" should come out checked, and one without it unchecked. A checkbox "Attr_" field should still store a boolean. Check_ validation should still flag empty values. A clean build is the main guard against a rename I've missed.